The session options currently hold nothing meaningful. Every value is a bare property that starts empty or zero: round time, stake, player limits and the master-server game name have no sensible defaults. The device id is not stable between runs. The control scheme and hit-effect choices are not kept with the player's profile. A dedicated server does not follow its own map rotation. Options should start with usable defaults, and the device id should stay the same across launches. Control and hit-effect choices should persist in the profile, and a dedicated server should always report the map it is actually playing.

Right now Options is a set of plain auto-properties. GameTime, RoundStake and the player limits start at zero, and HostName and DeviceUniqueId start as null. SelectedLevel starts at the enum's default value, and all of them can be set from anywhere. ControlType and UseHitEffects live only in memory, so a player's choice is lost on restart. Nothing anchors the device id. A dedicated server that rotates maps has no link between its current map and SelectedLevel, so whatever reads SelectedLevel could load the wrong level after a round.

I give the class a static constructor with working defaults: 300 seconds per round, 9 players besides the host, 5 as the current limit, a stake of 10000 and "HelicopterBattle" as the master-server game type. HostName and MaxPlayersWithoutServer become read-only from outside, because servers must register and list under one fixed name and limit. ControlType and UseHitEffects forward to Profile.ProfileData rather than keeping a second copy, so the profile save covers them and there is no sync to get wrong.

DeviceUniqueId is created once as a GUID and stored in PlayerPrefs under "device", then read back on every call. This is simpler than relying on a platform id that may be missing or change. SelectedLevel keeps a backing field for menus, but it returns AutoLoadedServer.Map whenever AutoLoadedServer.IsAutoLoadedServer is true. That way the server's rotation, probably advanced with LevelHelper.GetNewMap, is the single source of truth, and the setter can't fight it. GameVersionTypeByBundle is fixed at VersionType.Default, and VersionSite returns null because no store page is known for this edition.

Several setters disappear, so I still need to check every caller that assigned HostName, MaxPlayersWithoutServer, DeviceUniqueId, GameVersionTypeByBundle or VersionSite. Anything that opens VersionSite for rating must cope with null. The profile forwarding assumes Profile.ProfileData exists whenever these properties are touched, and early boot code needs a look on that point. Tests should pin down that DeviceUniqueId returns the same value across calls and after the stored preference exists. They should also check that ControlType and UseHitEffects round-trip through the profile. SelectedLevel must return the server map in dedicated mode and the last assigned level otherwise, and the defaults must hold before any assignment.